Once a quest taken from midka has been untracked, clicking Track again in her window does not put it back on the HUD. The gold quest title should reappear, just as it does the first time a quest is tracked. Players who hide a quest for a while need to be able to show it again without aborting and re-accepting it. The existing abort flow and the close-at-distance behaviour must keep working.

The quest scenario in QuestTests walks through several passes at midka: track and accept, then untrack. The last pass clicks Track and then Abort in one go. After Untrack it checks only that the gold "For a Darker Day" title has left the HUD. Nothing ever checks that a later Track restores it, so re-tracking is never tested. I need to find out why the HUD does not redraw the quest after it goes back to tracked. It is probably a cached tracker state or an update that only fires on accept. The fix should make Track and Untrack behave the same both ways and not treat re-tracking as a special case. That way the first Track, Untrack and Track again all go through the same HUD refresh.

To pin this down, I'll split the last pass in two. One pass at midka clicks Track, presses Escape, waits one second and takes a screen, which catches the HUD after re-tracking. A separate pass then opens her window again and aborts. That adds one more "Facing midka" segment, so the checks on the abort message, on the quest going back to Available in rnr quest list, and on the missing Abort button after /goto 0 14 move from parts[3] to parts[4]. parts[3] must then contain the gold title, and parts[2] must still lack it.